Several service classes have local variable names copied from other features. The challan fetch calls its cached challans `dbBlogData`, and similar leftovers appear in the news, events, COD transaction and comment services. The names should describe what each variable actually holds, so the paging logic reads correctly and can be maintained without confusion. Behaviour must not change.

In the challan service's first-time fetch, the code loads every `ChallanModel` from `DataManager` into a list named `dbBlogData`. It takes the minimum `ChallanDate`, formats it with `ToLocalDateStringFormat`, and appends it as `earlierThan` to the offset/limit query. The logic is fine, but the name suggests blog data. That looks like a copy-paste leftover, and a reader could wrongly think the wrong table is queried. I'm renaming it to `dbChallans` and leaving the query, the null/count check and the `Min` call exactly as they are.

The same pattern repeats elsewhere, so I'm fixing those in the same pass. In the other services, `dbBlogData`, `existingMarketProduct`, `lastUpdatedDate`, `now`, `response`, `lstTransaction` and `lstCountry` get names that match their contents. Where a computed value is a minimum date, I call it `minDate` consistently. This is a pure rename with no new branches and no new edge cases. It only needs to build cleanly, and existing paging behaviour, including the `earlierThan` parameter value, should stay identical. A build plus the existing fetch tests is enough.